FadeToAudio is supposed to bring a clip in gradually, but the clip starts at full setting volume, so the "fade" is inaudible and the sound pops in abruptly. The clip should start silent and rise to its configured volume over fadeTime.

Right now FadeToAudio passes the source from PlayLocalAudio straight into FadeAudio with setting.volume as the target. PlayLocalAudio runs ApplyFast, which writes the volume, and then the setting's effects, so by the time the fade starts the source is already at (or near) its target. The fade therefore has nothing to move across. The doc comment is also wrong: it claims the method fades out a current clip first, which it never does. I'll correct it to say the clip fades in from silence.

The fix is to hold the returned AudioSource, zero its volume, then call FadeAudio toward setting.volume over fadeTime. I'd rather do this than add a start-volume parameter to FadeAudio, because that would widen an API other callers use. Forcing zero does override any volume the effects just picked, and the target stays setting.volume. I still need to check whether PlayLocalAudio can return null, for example from an exhausted pool. A test should check that volume is 0 right after the call and reaches setting.volume after fadeTime, without the source being killed.